The turret firing script is hard to follow. A bare `t` holds the time of the last shot, a value named `angle` is really a dot product, and the direction to the target is worked out a second time inside the fire-cone check. I want the code clearer to read, with range, cone and cooldown behaviour exactly as today.

Right now Turretfire keeps `t`, set in Start and again after each `weapon.Shoot()`. It compares `t + delay > Time.time` to block fire during the cooldown. Inside the range-and-raycast branch it recomputes `direction1` as the normalized vector from the turret to the target. It then dots that with `transform.forward` into a variable called `angle`, and fires only if the result is above 0.9. The names hide what the values are, and the recomputation duplicates the `direction` already in scope in that method. I'll rename `t` to `lastShotTime` and reuse `direction` for a dot product named `facing`. The comparisons themselves stay as they are, so the cooldown is unchanged: with delay 2 and a last shot at 10, firing resumes once Time.time reaches 12.

The one real risk is reusing `direction`. The 0.9 cone threshold only makes sense for unit vectors. So before dropping `direction1` I need to check that `direction` is normalized, points from the turret toward the target, and is current at this point in Update. If it isn't, the cone would silently widen or narrow. A test should pin the cone edge around 0.9, the cooldown boundary, and the early return when `weapon` is unset.